Several private helper names across the Versatil forms are misspelled. In this form the dispatcher that the action buttons call is named "Selcionar" instead of "Seleccionar", and similar typos exist elsewhere ("ValidarRestetFoliosRestaurant", "ValidarModificars"). The names should be spelled correctly so the code is easier to read and search, while every button keeps doing exactly what it does today.

In this form, each action button's click handler (btnCliente, btnDireccion, btnVendedor, btnBuscarVendedor, btnFacturado, btnComentarios) calls one private method with a string key such as "cambiarcliente" or "comentarios". That method assigns the key to claseTemporalv.ModuloVenta. The method is spelled Selcionar, which is missing an "ec". Nothing is broken at runtime. The misspelling only makes the method hard to find when someone searches for the expected word, and it looks careless next to the Spanish naming used everywhere else. I am renaming it to Seleccionar, along with its six call sites. The string keys and the body stay exactly as they are, because other code probably reads ModuloVenta by those literal values.

The same cleanup covers ValidarRestetFoliosRestaurant in two other forms, which becomes ValidarResetFoliosRestaurant, including the trailing end-of-method comment. It also covers ValidarModificars, which becomes ValidarModificar, together with its callers ModificarCuenta and ModificarComandas. All of these methods are private, so the compiler will catch any call site I miss. Even so, I still need to search the whole project for the old names in case something refers to them by string or reflection. The rename should not change behaviour. To check that, I would click each button and confirm ModuloVenta receives the same key as before. I would also confirm the folio reset still asks for confirmation only after the "servodb" connection check succeeds.